Two problems in data binding expressions. Methods that take no arguments cannot be called with an empty argument list `()`, because parsing fails. And binding to a HashtableString makes the looked-up text be treated as an error that GetValue throws, instead of being returned as the value. Both should just work: zero-argument calls succeed, and hashtable lookups yield their text as the value.

In the method-call path, the argument text from m.Groups[2] is split on commas unconditionally. For `()` that yields a single empty string, and the per-argument parsing then throws, so zero-argument methods are unusable. The straightforward fix is to treat an empty or whitespace-only argument string as no arguments at all, giving zero-length types and values arrays, which should then match a parameterless overload. I trim only for the emptiness check and keep the existing split otherwise, so argument handling for `(1, 2)` is unchanged.

In the evaluator, the HashtableString branch returns the looked-up text, but the method's return value is apparently an error channel: per the existing comment, GetValue treats a non-empty result as a failure and throws it, and _value never gets set. I store the lookup in _value and return an empty string, matching the convention the other branches probably use. Tests should check a `Method()` call succeeds, a multi-argument call still parses, and a HashtableString key lookup returns its text through GetValue without throwing.